The louver auto-assignment test confirms that the LOUVER tool is assigned and its auto note exists. It never checks where the tool body is placed on the part. I want the test to prove the body lands on the louver at (150, 90) mm on the 2 mm sheet, so a misplaced body fails the test.

Today the test asserts that AssignedTool for the louver returns "LOUVER". It also checks that the "LOUVER(1).auto" note exists and that the dimple gets no tool. None of this says anything about geometry, so a body inserted at the origin or on the wrong face would still pass. The host's Part exposes DisplayedBodies, and I expect exactly one: the LOUVER body. Its Transform.ArrayData is a double array. Elements 9 to 11 are probably the translation part, in metres, as is usual for SolidWorks math transforms.

I assert that translation equals 0.15, 0.09, 0.002, which is 150 and 90 mm with z at the top of the 2 mm sheet. Rounding each value to 9 digits keeps floating-point noise from breaking the equality. I need Math from System for that. Using Single() also pins that only one body is displayed. Whether the host stub fills Transform this way still needs a look.